Pages across ePayroll reach the shared helper EMSGlobal (UserQuery, SetFromToQuery) through the ePayroll.Adapter namespace. That helper is moving to ePayroll.Adapters. This report page must reach it there so that the user-scope filter and the From/To employee range keep working.

This ReportFlex page builds its BO.Query by setting UQuery from ePayroll.Adapter.EMSGlobal.UserQuery(). The export path fills emplst's single entry from ePayroll.Adapter.EMSGlobal.SetFromToQuery with the two employee drop-downs. If that value comes back empty, it stops the export with a message. Both calls use the namespace relative to Lorrerex.eSolution. Once EMSGlobal lives under Adapters, this file no longer compiles until those qualifiers change to ePayroll.Adapters.EMSGlobal.

I could add a using directive, as one GL page does while keeping the old Adapter import. Here, though, both call sites are already partly qualified, so changing only the qualifier is the smallest edit and keeps the file's style. The rename touches many pages: GL, CasualPaySetup, AddOn, PayrollSetup, LORREVEX, and others. Every qualified or imported reference needs the same update, and the old Adapter namespace probably still holds other types, so it stays put. Behaviour should not change. A check should confirm that the user query and the From/To filter strings are the same as before, and that an empty range still stops the export.